The unit list test sorts only once, with filter 5 and order 3, so nothing checks the four battle-type filters: 1 near, 2 far, 3 magic, 4 recovery. The test should show that each of these filters leaves visible exactly the served units of that battle type. Without that, a broken type filter would go unnoticed.

Today the test broadcasts ExecuteSortMessage once with { 5, 3 } to the pages object. It then destroys the object and checks the attribute-based results in UnitListModel. The battle-type filters are never run, so the mapping from filter index to unitMst.battleType is untested. I'll wrap the broadcast in a small local action that takes a filter and an order. I'll call it for types 1 to 4 with order 0, then still end with (5, 3) so the existing checks that follow keep their setup.

For each type, two things need pinning down. VisibleLength must equal the number of served units with that battleType. Every visible entry in unitList must have that battleType. One gap: if the served data has no units of some type, both checks pass trivially. So I'll also assert that at least one served unit is of type 1. That guards the near case at least. The other types could still be empty, and the served data probably needs a look to confirm they are populated.